When a delivery note (albarán) or an invoice (factura) is previewed on screen, a failure while preparing the report goes unnoticed. The preview window still opens, probably with an empty or half-filled report, and the caller is told everything went fine. The preview path should report the preparation error the same way the print path does for delivery notes: return a failed result with a message that says which report was being built (PA or PF), and open no preview window.

Both methods call Report0.Ini right after setting Report0.Name and throw away the ResultVO it returns. For the delivery note, the _Imprimir branch calls Ini a second time and keeps the result in _vo, so printing at least gets a result to check. The else branch does not: it builds a ReportPrintTool and calls ShowPreview whatever Ini returned. The invoice path is the same for FacturaAccionEn.Ver. That is why preview hides failures.

My fix is to keep the result of the first Ini call in a local, _ini0, in both methods. In the preview branch, before creating the ReportPrintTool, I check _ini0.Ok. If it is false, I set _RestVO.Ok to false, set its message to a prefix naming the report plus _ini0.Message, and return at once. I could move the check above the branching, but then the print branch of the delivery note would stop at the first Ini instead of its own second call, and for invoices the actions that are neither Imprimir nor Ver would start failing. Those actions are documented as building the report and still returning Ok true. Keeping the check inside the preview branch changes only preview. The duplicate Ini call in the delivery print branch stays as it is, and I leave the print branches alone.

A test should check the following. When Ini fails, preview returns Ok false with the "(PA)" or "(PF)" prefix and no preview opens. When Ini succeeds, preview works as before. A non-Imprimir, non-Ver invoice action still returns Ok true.